When a player finishes all tools in Level 3 (and likewise Levels 1, 2 and 4), the slime interaction choice popup appears right away, with no closing story. Level 5 already has a start story. Every level should play a short finish story before moving on, so the levels feel consistent and the player gets a sense of completion.

Today, Level 3's OnAllToolsDone opens the ChooseSlimeInteractionPopupConrtoller popup ("SlimeInteractionChoosePopup") directly through LevelPageManager.Instance.uiController.ShowSecondPopup. Nothing runs between the last tool finishing and the popup. Level 5 already holds a LevelStartStory. I want Level 3 to hold both a start story and a finish story. It should play the finish story first and open the popup only once the story ends. A ShowStory helper on BaseGameViewController that takes a story and a completion callback probably fits this, though I still need to check what it actually does. I would wrap the existing popup call in that callback rather than add timing or coroutine logic to each level.

The same edit applies to Levels 1, 2 and 4. In Level 4 the wrapped call sits after SaveLvCompleteCount. The scene builders also need to create the story objects and assign them to the new fields. An unassigned finishStory is a risk if ShowStory does not handle null, so that needs a look. A test should confirm the popup appears only after the finish story's callback fires, and that it appears exactly once.